The barcode reader can have two commands written over each other. A request/response exchange and a parallel WriteData can both get past the wait on the serial port's gate, so bytes from one end up in the middle of the other. Only one caller at a time should talk to the device; the others should wait.

Two smaller problems. When a write throws, the caller of the exchange does not get the exception's text back. The serial error event reports a useless class name instead of saying which error happened.

The `_mre` gate is a `ManualResetEvent` created signalled. The exchange path calls `WaitOne` and then `Reset`, and `WriteData` waits up to 3000 ms in the same way. The comments assume that passing `WaitOne` means owning the gate, but a manual-reset event stays open until `Reset` runs. Two threads can both return from `WaitOne` before either one closes it. That window allows exactly the interleaving described above.

I could wrap the calls in a `lock` or a `SemaphoreSlim`. The simplest fix that keeps the existing timeouts and the `Set` in the finally blocks is to make the field and the constructor an `AutoResetEvent`. Then a successful `WaitOne` closes the gate atomically. The existing `Reset` becomes redundant but does no harm. A timed-out `WaitOne` takes nothing, so the path that sets `_isSync = false` and returns null leaves the gate as it was. I still need to check that every path that takes the gate, including the exception paths, reaches the `Set`, because with an auto-reset event a missed `Set` blocks every later caller until its wait times out. The comments on the exchange path and on `WriteData` need rewording to match.

In the write catch, I also assign `errorMessage = e.Message` next to `WriteErrorMessage`, so the caller sees why the write failed. In `barcode_ErrorReceived` I report `e.EventType` instead of `e.ToString()`, which gives the type name.

A test should run two writers at once and check that their byte streams never interleave. It should check that a throwing port fills `errorMessage`, and that the error event text names the `SerialError` value.